The popup and menu scripts play their sound effects through references written as global::Common.SFX_PopUp and global::Common.SFX_ButtonClick. Other files do the same. The prefix is noisy, unusual for this codebase and hard to read. I want these calls to refer to the sound constants by the plain class name. Behaviour must not change: the same popup sound on open and the same click sound on every button and back press.

Right now QuitPopUp plays Common.SFX_PopUp in Start, through the global alias, before the panel scale-in tween. The same alias covers Common.SFX_ButtonClick in both confirm and cancel branches and in the back-button path, where mbCanDestroy is cleared before the collapse tween. RulePopUp, Settings and Shop follow the same pattern at every CEffectsPlayer.Instance.Play call. I don't know why the explicit global:: qualifier is there. It resolves to the top-level Common class. None of these classes appears to declare anything that would shadow it, so the qualifier probably adds nothing but clutter.

I'll drop the qualifier at each call site and leave everything else alone: the volume argument of 1.0f, the CancelInvoke("EnableDestroy") calls, the ordering of mbCanDestroy and the tweens. I'd rather not add a local alias or wrap the sound calls in a helper. That would widen a purely cosmetic change into a structural one across many UI scripts. The one risk is name resolution. If any of these classes, their GUIItemsManager base, or an enclosing namespace brings a different Common type or member into scope, the plain name would bind to that instead. I still need to check GUIItemsManager and the project's namespaces for anything named Common before I trust the shorter form.

The other changed files get the same treatment, so the pattern is consistent project-wide. Verification is mostly that the project compiles with no ambiguity. A quick play-through should then confirm that the quit popup, rules popup, settings buttons and shop buttons still play the popup and click sounds exactly where they did before.